The RewardType enum's member names are inconsistent. Some are singular (Credit, Coin, PowerUp) and some plural (Credits, Coins, Powerups). References across the codebase no longer line up with one naming. The project needs one consistent set of names so it compiles and every reward kind is matched under one agreed name.

This model file switches on RewardType in two places. One adds a reward amount: credits go into UserCredits, and power-ups cast itemId to PowerUpType and call AddPowerUp. The other reads an amount back: power-ups return the sum of _userPowerUps.Values. Both use RewardType.PowerUp, but the name being settled on is Powerups, the same spelling the Bee round-summary code already uses. The Credits and Coins cases here already match the plural convention. So the only edits in this file are the two PowerUp labels. The logic around them stays as it is, including the quirk where a default itemId of -1 becomes its own power-up key.

Other files need the same renames: Credit to Credits, Coin to Coins, PowerUp to Powerups, and ChefIngredients to ChefIngredient. The test also moves its events from RewardEvent.EndRound to Round. I still need to check the rest of the project for leftover old names. Serialized or server-mapped enum values also need a look, since renaming a member can change how its string is parsed. A build plus a test that sums mixed power-up kinds would pin this down, for example two DoubleXp and one DoublePayout giving 3.